When a test waiting for an event times out, the failure message only reports the session's calibration, sensor and image status texts. It doesn't say what was last exchanged or what state the simulated instrument was in, so diagnosing a reply that never arrives takes guesswork.

Right now the wait helper starts the operation and waits on the gate for the given timeout, or the default Wait. If the gate isn't signalled, it fails with the event type's name followed by Session.CalibrationText, SensorsText and ImageStatusText. Those texts describe what the session thinks has happened. They say nothing about the last message in either direction or about the fake instrument's side, and that's where a missing reply usually gets explained. I'll give the bench a small Describe method that combines Session.StatusText with the instrument's own Describe output, and append it to the failure text.

Putting this on the bench keeps the wait helper from reaching into the private _instrument. Session may still be null if Start hasn't run yet, so I use a null-conditional on it. Concatenating a null is harmless. I still need to check that _instrument really exposes a Describe method that returns text.